When the computer player moves divisions onto a friendly square that already holds 15, no division goes in, even though the square should take one more to reach 16. The AI ends up stopping short of the stack size the game allows, which wastes moves and leaves forces split for no reason. A friendly square with 15 divisions should accept exactly one more.

In the computer's move code, before units move onto a square with a friendly army ta, a loop trims the moving list mdl. It drops the last unit while ta.getDivList().Length + mdl.Length >= 16. Because of the >=, a combined total of exactly 16 counts as over the limit, so the real ceiling is 15. A target holding 15 therefore gets nothing at all. The fix is to make the comparison strict (> 16), so trimming only starts when the total would go over 16. I keep the loop and the RemoveIdx-from-the-end approach as they are and change only the bound. Other places that check stack size against 16 may make the same off-by-one mistake and probably need a look.

For the test, I add to the existing movement test in BattleMeister.Tests. I put 15 white infantry on (2,0) and 2 on (1,0), then call CompMove from (1,0) to (2,0) through the private mapScreen field of MeisterForm, using a Graphics from CreateGraphics. It should check that the target ends with 16 divisions and that one is left behind at the source. That covers the boundary on both sides: exactly one moves, not zero and not two.